Labels drawn at an angle come out unrotated. Chart accepts an image and a string rotator from its painter, but the static text-drawing code only sees the Graphics and the Globals, so it cannot reach them. Angled text should actually turn and be placed by its rotated box.

Right now Chart keeps image and stringRotator as its own public fields, with getters and setters around them. The static drawSmartString that draws text gets only a Graphics, FontMetrics and the Globals, so it never sees what the painter supplied. That is why its comment says the angle is not applied. The simplest route is to store both values in Globals, which the drawing code already receives. Chart's accessors then read and write globals.image and globals.stringRotator. Passing the Chart itself down into Gc would mean changing many signatures. I drop Chart's public fields, so anything that touched chart.image or chart.stringRotator directly probably needs a look.

When angle is nonzero, drawing goes through the rotator into globals.image. If no rotator was set, as when a chart is drawn straight into a Graphics, I build a RotateString on a temporary Panel. It renders the text into an image sized to the text's box, and that image is then drawn on g. Placement uses the box from getExtent for each keep alignment. A test should pin down that a rotator set on the chart is the one Gc uses, that zero-angle text is unchanged, and that the fallback works with no rotator set.